When several commands are sent in sequence, such as the twelve slot commands or the preset commands, the method reports only whether the last one succeeded. An earlier failure is hidden. The method should return true only when every command in the batch succeeds, so callers can trust the result.

Both loops currently assign the bool from each `await command.SendCommand(cmd)` straight to `result_value`. A failed slot or preset command partway through is therefore overwritten by a later success. The comments already admit this: a true result says nothing about the earlier slots. I want all-or-nothing semantics without changing the send behaviour. Commands still go out one at a time, in order, and I will not stop early on a failure, because that would change what the device receives.

To get this, I seed `result_value` with `commands.Count > 0`, which keeps the existing rule that an empty list returns false. I then AND each send's result into it. The send call has to sit on the left of `&&` so it is always evaluated. Putting `result_value &&` first would short-circuit and skip the remaining sends after the first failure. I should check callers that might rely on the old last-command meaning.

Tests should cover a failure in the middle returning false while all commands are still sent, all successes returning true, and an empty list (an unsupported product or type) returning false.